The editor form source in Dalritor.Wpf.Controls.EditorForm imports namespaces it no longer uses. These are the model log service, the DataStruct settings and the form type editor. The stale imports clutter the file and hide its real dependencies. They can also break the build if those namespaces move during the ongoing type editor work.

The file opens with a long list of using directives. Three of them, Dalritor.Core.ModelLogService, Dalritor.Wpf.Controls.DataStruct.Settings and Dalritor.Wpf.Controls.TypeEditors.FormEditor, look left over from code that has since moved out of the editor form. The surrounding work reorganises the type editors and adds list view settings and metaproperty editor classes in their own namespaces. Probably nothing in this file should reach into the form editor, settings or log service namespaces any more.

The fix is to drop those three directives and leave everything else alone. Every other import, including the DevExpress ones and the EditorForm.ViewModels import, stays as it is. Before removing each one I still need to search the file for any type that resolves only through it, such as an extension method or attribute, because an unused-looking using can carry one. There is no behaviour to test. The check is that the project compiles cleanly with no new unresolved symbols, and that the editor form still opens and saves as before.